The panel's payment-button routing still compares the player's lucky-horse state against an enum nested in `PlayerPayment` and imports retired network namespaces. It should use the shared payment-state definitions the other screens use, so the project keeps building and every screen reads these states the same way.

Right now the handler checks `PlayerPayment.PLHState` twice, against `(int)PlayerPayment.PaymentLuckyHorseStatusType.OpenStart` and then `OpenEnd`. Both branches switch to the "payment_luck_horse" sub-scene, and every other state goes to "payment". The file also pulls in `Game.Net.Pay` and `Game.Net.Misc`. The rest of the project is moving to shared define classes: the gamble screen compares against `PlayerPaymentDefine.PLH_STATE_START` and resets to `PLH_STATE_CLOSE`. Keeping a second, panel-local enum risks the two screens disagreeing on raw integers, so I'm dropping it rather than casting it into the new scheme.

I'm mapping `OpenStart` to `PLH_STATE_WAIT` and `OpenEnd` to `PLH_STATE_START`. I still need to check that these constants carry the same numeric values the server sends for those states. The gamble screen's own button sends only `PLH_STATE_START` to the lucky-horse scene. This panel keeps sending both states there, and I'm not changing that routing here. I'm also dropping the unused usings. A test should set `PLHState` to `PLH_STATE_WAIT`, `PLH_STATE_START` and `PLH_STATE_CLOSE` and assert the sub-scene chosen for each.